The level 6 steal mission cannot be exercised end to end in the test scenes. Both balloon box sets sit at the same spot, so the two box sites cannot be visited one after another. Each set needs its own distinct site.

The scene setup builds three box sets: Steal_Museum, Steal_Balloons_1 and Steal_Balloons_2. Each gets an EnterPoint through Career at (-40, 60). The museum is tagged level 5 and both balloon sets level 6. Every set's two "Steal" boxes go at x -36, z 64 and 67. So the two level 6 sets overlap completely. Driving the car onto the first site also puts it on the second, and their boxes share positions. A test cannot drive to Balloons_1, carry its boxes, then drive to Balloons_2 and carry a second pair.

I'll pick the z per set: 90 for Steal_Balloons_2 and 60 for the others. The boxes are then placed relative to that z, at z + 4 + 3i. This keeps the museum and Balloons_1 where they are now and preserves the same box-to-point spacing. Only the museum is level 5, so it doesn't need moving. I should still check that 30 units is more than the enter trigger's reach. The new level 6 test should pin this down. It drives to both balloon sites and expects four boxes counted. It then returns to the car's own EnterPoint and expects pl_m 250 and Miss_State 7.